On the Indiana Schedule EZ screen, the carryback and carryforward grid double-clicks and the Schedule EZ indicator check box each fire their handler twice. Actions run twice, and the check box reacts twice to one click. Each event should run its handler exactly once.

The setup method here registers a set of field descriptors in the form "control#schedule#label#table#column#1001" and then stops. Nothing in it touches event wiring. The constructor hooks up dgvINCarryback_DoubleClick, dgvINCarryforw_DoubleClick and chkInSchEZInd_CheckedChanged itself. The layout also attaches methods named by the control_event convention, so these three end up attached twice. That probably explains the repeated dialogs and the check box acting twice.

I plan to detach each of the three once, at the end of this method, keeping the constructor's own wiring. Removing the wiring from the constructor is the other option, but it would tie correctness to the layout's naming convention. The sibling screens take the same approach, so I'll match it. A -= on a handler that is absent does nothing, so this holds up if the layout ever stops attaching. I guard each control against null in case it isn't created. A test should double-click each grid once, toggle the check box once, and confirm each handler runs a single time.